The window base class names the parts of its standard frame with opaque names such as gh, ge, gf and gi. Subclasses that hide the frame's close button or background cannot be read at a glance. Window code should use descriptive names for these parts, and every window should keep the same behaviour.

TreasurePavilionWindow hides the standard frame's close button in OnStart by calling gh.gameObject.SetActive(false). It hides the frame background in OnLaterStart with ge. Those names say nothing about what they are. The Window base is getting descriptive names for these parts: closeBtn, bgSprite, titleLabel and titleSprite. So I am moving this window over to them in the same sweep as the other windows, and the behaviour stays the same.

The one catch is closeBtn. Several subclasses, such as TreasureWindow, LuckySpinWindow and RebateWindow, declare their own closeBtn, which hides the inherited one. That is why they write base.closeBtn when they mean the frame button. I use base.closeBtn here as well. That keeps it correct if this class has, or later gains, its own closeBtn, and it makes clear that it is the frame button being hidden. bgSprite has no such clash.

Any other file that still uses the old names has to be updated too. A test should confirm that, after OnStart and OnLaterStart run, the frame's close button and background are inactive and any window-owned button stays active.